In the expectation builder inside StripIntegrity, the parsed stylesheet sits in a local called `union`. That name suggests several documents merged together, but it holds one generated stylesheet. Rename it so the code says what it holds and reads correctly for later maintainers.

Right now the code calls XsltGenerator.Generate with a TemplateDefinition named "Kurgu" and the parameter k. It parses the result into an XDocument named `union`, then gathers the root's xsl:template elements. From those it builds an Expectation from three pieces: the canonical form of the root template matching "/" (skipping style text), the "mo-cerceve" named template, and the "mo-bozuk" named template. Nothing is merged, so `union` misleads anyone reading this. The comment above the call already says the document is "generated", so `generated` matches it.

This is a local rename with two uses, the declaration and `generated.Root!`, so behaviour does not change. A similar misleading local in another file's IBAN checksum helper is getting the same treatment, renamed to `digits`. No new test is needed. The existing checks built on this Expectation should keep passing unchanged, and that is the proof that nothing moved.